The proxy source generation reads the template into a throwaway local, sourceCodesTemp, and uses it only once. That makes the substitution sequence harder to follow. Tidy it so the read and the first placeholder substitution happen in one step, with the generated source staying exactly the same.

When `needs` is true, the code reads the template at `templatePath` into `sourceCodesTemp`. It then replaces `%SubassemblyClassName_Proxy%` to produce `sourceCodes`, which goes on to get the `%XamlFileName_Proxy%` and `%Version_Proxy%` substitutions. `sourceCodesTemp` is never used again, so it only adds noise between the read and the chain of `Replace` calls. I'll chain the first `Replace` directly onto `File.ReadAllText(templatePath)` and assign the result to `sourceCodes`. I'll keep the later replacements as separate reassignments rather than folding everything into one long expression, so each placeholder stays readable on its own line.

Behaviour does not change. The same file is read once, and the same literal tokens are replaced in the same order with the same values. A missing template still throws from `ReadAllText` exactly as before. The comment about unmatched tokens still applies and stays where it is. Nothing else in the file needs to change. A test only needs to confirm that the generated source for a known template is byte-identical to before.